The tongue misses walls that lie just inside its reach. At normal frame rates, a target beyond the first frame's reach (about 333 units) but still within the 450-unit maximum is never hit. The launch should find anything up to the full maximum distance, whatever the frame rate.

Right now, while the tongue is launched with no anchor, `checkDist` grows by `Time.deltaTime * SPEED` each frame. The raycast only runs while the grown value is still below `MAX_DIST`. At 60 fps the first frame reaches about 333 units. The second overshoots 450, so it casts nothing. The band between the first frame's length and the maximum is never searched, and a wall at about 370 is simply missed. My plan is to clamp `checkDist` to `MAX_DIST` and decide whether to cast from the distance that was searched before this frame's growth. That way the frame that reaches the limit still casts exactly to `MAX_DIST`. The following frame sees the limit already reached and skips the cast.

I prefer this to testing the grown value with `<=`. An unclamped value would still overshoot, so the second frame would still cast nothing. The doubled-distance search in `Swing` already clamps, but its `<=` test on the clamped value always passes, and it needs the same fix. The test should place a wall at about 370 and check that tapping it ends in the Hang animation.